The redline-to-PDF conversion handler no longer builds against the current redline PDF and settings libraries. The hidden-text option members it uses have been renamed, and the revised-line mark enum has moved to a new type. The handler needs to build again with the same behaviour. Hidden text should be shown, with its styling, when requested and ignored otherwise. Revision lines should be drawn only when a mark other than none is configured.

Today the handler maps request.ShowHiddenText to HiddenTextOptions.Show or HiddenTextOptions.Hide. ShouldDrawRevisionLines compares RevisedLine.Mark against RevisedLineData.MarkType.None. Both names are stale against the updated libraries. The sibling files changing in the same pass point to a wider API update: PdfCommentDisplayHint.Unknown becomes Default, ProjectedSpan gains an extra argument, and an import style changes. So this is a rename fix, not a change in behaviour. I map the old values to the closest current ones. Show becomes ShowStyled, because the PDF should still show hidden text visibly marked. Hide becomes Ignore. I should check that Ignore really leaves hidden text out of the output and doesn't just render it unstyled. The mark check becomes WordMarkupRevisedLineMark.None. The null guards on ChangeListPath and RedlineSettings stay as they are.

A test should pin down two things. ShowHiddenText true and false should give the expected option. Revision lines should be skipped when Mark is None or RedlineSettings is null, and drawn otherwise.